Two exception throws in this region-painting code are hard to read. They build throwaway locals just to pass a resource key and format arguments, spell the resource keys as bare string literals, and reach the resource class through an alias. I want them to read plainly while keeping the same exception types, parameter name and message text.

Today the null-argument check copies `paramName` into `name`, puts the key "InvalidNullArgument" in `event_param`, wraps `paramName` in `objArray1`, and then calls `Resource.GetString`. `TranslateMode` does the same in its default case, with `methodName` holding "ConvertToException" and an explicit `args` array. `Resource` is only an alias for `Res`, which is already in this namespace, so the alias adds a name without adding anything useful. I'll drop the alias and pass the arguments straight to `Res.GetString`. That overload probably takes `params object[]`, like the culture overload does, so the arrays can go. A lone string argument still binds as one element, because a string isn't an `object[]`.

For the keys I'll use `Res.InvalidNullArgument` and `Res.ConvertToException` rather than literals, so a typo fails at compile time. I still need to check that `Res` exposes those members with values that match the resource names, and add them if it doesn't. A test should confirm that the `ArgumentNullException` keeps `paramName` as its `ParamName` with an unchanged message. It should also confirm that the `InvalidCastException` message still formats all three values in the same order.